The Peano precision values have names that don't match each other and don't say what they mean, such as PeanoPrecision10, Level08OrMeter4 and _8. Callers have to guess the cell size behind each one. Each precision should be named by its cell size in metres, for example P0_9765625m, and DataLayer's defaults should use those names.

Right now DataLayer's Friend constructor defaults to PrecisionOfPeano.PeanoPrecision10, and its summary repeats that name. Elsewhere the same enum shows up as Level08OrMeter4 or _8, so a reader can't easily tell that these are steps on one scale. The enum members are moving to cell-size names like P15_625m, P3_90625m and P0_9765625m, so this default has to move with them. Otherwise it stops compiling, or it keeps naming something nobody can read.

If each level halves the cell, level 10 probably works out to 0.9765625 m. So P0_9765625m should be the same precision, not a new default. I still need to check that the underlying numeric value stays the same, because serialized layer sets store this precision. I'll update the doc comment in the same edit. DataLayerSet's lpp default changes the same way. A test should check that a DataLayer built without arguments reports P0_9765625m and zoom level 0.